When a guided routine runs on a machine whose locale uses a comma as the decimal separator, such as German, comms steps handle Float and Double variables in that locale. A reading of 3.14159 with DecimalPlaces 2 is stored as "3,14" instead of "3.14". An input like "1.5" is parsed with the local separator and comes out as the wrong number, and expressions such as "@Reading > 3" then fail. Variables should keep their invariant form whatever the machine locale, in both RunRoutineNode and CommsNode.

Both comms node classes convert routine variables to and from service arguments. Before a call, Float and Double inputs go through float.Parse and double.Parse with no format provider. After a call, outputs are written back with string.Format using a "{0:F" + DecimalPlaces + "}" pattern, also with no provider. So both directions follow the thread's current culture. Under de-DE the output uses a comma and an input like "1.5" is not read as one and a half. Routine files, expression evaluation and the existing test expecting "3.14" all assume the dot form, so the stored value drifts from what the rest of the routine expects.

The fix is to pass CultureInfo.InvariantCulture at the three sites in each node: the Float and Double parse branches and the string.Format for outputs. One node needs a new using System.Globalization. I could instead set the thread culture around routine execution. That would leak into UI formatting and other code, and the other node already uses explicit invariant ToString calls, so explicit providers match its style. The int.Parse branch and the string branch are left as they are. The code comment should say the stored form is invariant.

The test should be a theory over both node types, with the thread culture switched to de-DE and restored in a finally block. It checks that DoCommsSetup parses "1.5" into the double 1.5. It checks that ProcessingComms stores the reading as "3.14". It also checks that a substituted expression "@Reading > 3" evaluates to true, so the end-to-end effect is pinned down too.